The legacy report builder no longer lines up with the current model and settings types. It fails to build against the current designation, report-style and transcript report-type definitions. It needs to work with them again: designation text is still filled in, standard designation reports still carry their scene lines, and a standard transcript report still gets the "transcript" layout.

Right now the builder reads designation lines by passing `ReportContext.FileManager` to `GetDesignationLines`. It decides whether to add lines to a scene by comparing `prReport.Style` with `ReportStyle.Deposition`. It maps `TranscriptReportType.TwoPerPage` to the "transcript" layout name. Those signatures and enum members no longer fit the current types. The transcript report types are now `Standard`, `Condensed` and `CondensedVertical`, and the report style is now `OblaRo.Settings.DesignationReportType`. So I'll call `GetDesignationLines()` with no arguments. Scene lines get added only when the style is `DesignationReportType.Standard` and `xmlDesigMedia` is non-null. The "transcript" name goes to `TranscriptReportType.Standard`.

I'm fixing the references in place rather than reshaping the builder, because the logic itself is still right. The "condensed" branch just above this one still needs a look, to confirm it covers both condensed variants. Tests should pin down three things. The layout name is "transcript" for a standard transcript report and "condensed" for the condensed types. Scene lines appear only for standard designation reports. A designation with no transcript lines gets no text.